The code that builds the UPD XML for Diadoc uses local variable names that are hard to follow. The one holding the buyer's legal-entity element doesn't match the "СвЮЛУч" element it builds. The buyer block name is garbled. The variable for the origin-country code has an opaque numeric name. These names slow down anyone reviewing or changing the document layout. I want the names to clearly reflect the elements and values they hold. The generated XML must stay exactly the same for every input.

The method builds the invoice details element by element. For the buyer, it creates an "СвЮЛУч" element and an "СвИП" element. A 10-digit ClientInn fills the legal-entity element with НаимОрг, ИННЮЛ and КПП. A 12-digit ClientInn takes the individual-entrepreneur branch. The "СвПокуп" block then wraps one of them inside "ИдСв", chosen by the same length test, and adds the address from ClAddrj. In the goods loop, each UpdGood's CodeCntr is compared case-insensitively against the "Наименование" attribute of the ОКСМ entries in templateXml. The matching "Код" is stored in a local, and that local later becomes the КодПроисх attribute of "СвТД".

The trouble is only with naming. svUlKh reads like a different abbreviation than the element it holds, "СвЮЛУч". sveduzPokup looks like a slip for the "СвПокуп" element. numcountry820 says nothing about what it is, which is the ОКСМ country code found for the item. Each time someone reads this code they have to work out how the variable relates to the schema element, and that is how mistakes creep in when the document layout changes.

I am keeping this a pure rename. svUlKh becomes svUlUch, a direct transliteration of "СвЮЛУч", in the same style as svIp next to it. sveduzPokup becomes svPokup to mirror "СвПокуп". numcountry820 becomes countryCode, because it describes the value and not an unexplained number. I'm not restructuring the buyer selection or the country lookup at the same time. Mixing logic changes into a rename would make it hard to confirm that the output hasn't moved. Those parts can be looked at separately if needed.

These are all method locals, so every use is inside this method. That covers creating the legal-entity element and its three attribute additions, the ternary inside "ИдСв", creating the buyer block and adding it to facturDetails, declaring the country-code local, the assignment inside the ОКСМ loop, and the КодПроисх attribute. Every occurrence has to be renamed together, or the code won't compile. Nothing outside the method should depend on these names, though a quick search of the project for the old identifiers, including comments, is cheap and worth doing. The explanatory comments near these blocks speak of elements and behavior, not variable names, so they can stay as they are.

Since behavior shouldn't change at all, the useful test is a golden comparison. Generate the XML for a fixed set of inputs before and after the rename and check that it is byte-for-byte identical. The inputs should include a 10-digit client INN, a 12-digit one, and one of another length. They should also include goods whose country matches an ОКСМ entry in a different letter case, goods whose country matches nothing or is empty, and goods with and without Gtd. Covering these pins down the buyer's "ИдСв" content and the КодПроисх values, which are exactly what the renamed variables carry.